When an uploaded image is resized during attachment creation, the stream the caller passed in is left open. Only the resized copy gets closed after writing. Every stream handed to attachment creation should end up closed, resized or not. That way callers get one consistent rule and no handle leaks.

Right now, when resizing produces a resizeStream, the code just reassigns contentStream to it. The original stream the caller supplied is then never closed. The cleanup at the end closes whatever contentStream points to, so only the resized copy gets closed. The comment there even documents this asymmetry: callers "must not reuse a stream they passed in unless it was replaced by a resized copy." That exception is the problem. The caller's stream stays open, and ownership behaves differently depending on image settings.

The simplest fix is to close the original contentStream right before swapping in resizeStream. The final close then handles the resized copy, and both streams get closed. I also need to rewrite the comment to drop the exception. A test should create an image attachment that goes through resizing and assert that the passed-in stream can no longer be read afterwards (CanRead is false). It should also confirm that the stored image is still readable.